Decoding a DLMS general block transfer frame goes wrong whenever the block's payload length is 128 bytes or more. The length field is A-XDR coded, so long blocks carry a 0x81 or 0x82 prefix followed by one or two length bytes. Today the prefix is read as the length itself. Larger blocks must decode with the right length and payload.

The constructor reads the block length as the single byte at data[MinLength]. It stores that in a byte-typed PayloadLength and then strips MinLength + 1 bytes before taking the rest as Payload. The length field is A-XDR variable-size. Below 128 it is one byte. Above that it is 0x81 plus one byte, or 0x82 plus two bytes. So for a longer block, PayloadLength comes out as 0x81 or 0x82. One or two length bytes are also left at the front of Payload, which corrupts everything built from it.

Rather than hand-code the prefix checks, I'll use the AXDR ToVariableSize helper on a MemoryStream positioned at MinLength, which probably needs a look to confirm its exact behaviour. The stream's Position afterwards gives how many bytes to remove. PayloadLength has to become int, since a two-byte length doesn't fit in a byte, and callers that treat it as a byte need a look. Tests should cover a length below 128, a 0x81 length, and a 0x82 two-byte length. Each should check both PayloadLength and that Payload starts right after the length field.